The local variable holding the main room is named `noom` in two scoring loops. One loop picks the best firm address and the other picks a shelter unit. The name looks like a typo, and it makes these loops harder to read and search. The variable should be renamed to plainly say what it holds, with no change in how units are scored or chosen.

In the first loop, `noom` holds the result of `PlaceMainRoom(a, spec.Def)`. In the shelter loop, it holds the result of `MainRoom(a)`. In both, it is used only to compute `sc`. A null room scores 0, and otherwise the score is `RoomSize` of the room. After that, the firm loop adds 1000 when the preset name matches "roof". The shelter loop skips units whose score is below `minRoom`. Nothing else reads the variable, so the misspelling has no effect on behaviour. It is only confusing to read. I am renaming it to `room` because that matches what both calls return.

This is a pure rename inside two narrow scopes. I still need to check that no other local named `room` already exists in either method, because that would not compile. The same kind of cleanup is happening in other files, such as `ftness` becoming `fitness` and `roots` becoming `target`. There is no new logic to test. The existing selection tests should pass unchanged: same scores, same best pick, same tooSmall counts.